The summary comment on UpdateAsync says only "Control download manager thing", which tells callers nothing about what the method does or what a false return means. It should state what the method does and when it returns false, and stale inline comments should go.

UpdateAsync reads the install directory from _install, builds an ExeManifestManager from the exe manifest, records _toGameVersion.VersionKey as UpdateToVersionKey in the save data, and then proceeds with the update. There is an early return false just before the manager is built. The summary names none of this. A caller reading only the signature cannot tell that a bool result means the update was refused. As I read that earlier guard, the refusal comes from the exe manifest failing its checksum, and I still need to confirm this against the body before I write it into the doc.

This is a comment-only change, so I am not touching behaviour. The one-line "find fill down list" comment above the UpdateToVersionKey assignment does not describe anything that happens there, so I will delete it. The longer note about saving the update as in progress before any file changes is still accurate, and I will keep it. I am adding no tests, because nothing executable changes.